Two fixes are needed in the life-number helpers. With bolNur9ZahlenWennMoeglich set, a number starting "000" should shrink to its last nine digits, but today it yields three odd characters. LebensnummerAlsIso should return an empty string for inputs too short to hold a prefix, instead of throwing.

In the normalising routine, when bolNur9ZahlenWennMoeglich is true and Nummer begins with "000", the code takes Substring(Nummer.Length - 4, 3). That is three characters ending one before the last, which matches neither the flag's name nor any sensible number format. The intent is plainly to keep the significant nine-digit tail, so I take the last nine characters with Substring(Nummer.Length - 9, 9) and correct the comment. I should check that Nummer always has at least nine characters at that point. Its length is probably padded to a fixed width earlier, but I want to confirm, because otherwise the start index goes negative. A test should pin down that a "000"-prefixed input returns exactly its last nine digits.

In LebensnummerAlsIso, only the exact empty string is guarded. A single character, or whitespace-only input, reaches the two-letter prefix Substring and throws. I widen the guard to strOriginal.Trim().Length < 2 and return "", and update the summary to match. Null input still throws on Trim, and that stays untouched. Tests should cover "", " ", "A" and a valid "AT 1234 5678" case.